When closing the company configuration form with unsaved changes, the user is asked whether to save. If they answer Yes but saving fails, for example because the company name is empty, the form still closes and the edits are lost. The form should stay open so the user can fix the problem.

In the closing handler, when _needSave is set, a "Salvare modificări" dialog asks "Salvaţi modificările?". On Yes the handler calls SaveAndClose and then does nothing more, so the close always goes ahead. SaveAndClose probably refuses to save when validation fails, such as an empty company name, and in that case _needSave stays true. The simplest signal I can use is that flag after the call: I set e.Cancel = _needSave inside the Yes branch. A successful save clears the flag and the close continues; a failed save cancels it. That way I don't need to change SaveAndClose to return a result.

The test needs to pin this down. It clears textEdit_NumeSocietate, answers Yes to the save dialog through GetSave, calls Close, and asserts that the form is still visible. Afterwards it resets _needSave by reflection so that the final Close and Dispose don't prompt again.